The sell engine treats orders as the app layer's base model just to read their creation time, which ties this analytics code to the app-level model namespace. Orders should expose their creation time directly, so the engine can read it without that dependency. Separately, the runner setup stores a value called `pip` when it actually holds the number of decimal places. That name misleads anyone tuning thresholds and should say what it means.

Right now, when `AlphaSellEngine` opens a `LevelPosition` from an order, it casts the order to `BaseModel` to get `CreatedOn`. That cast is the only reason the file imports `Lanrafen.Model.App`. I want the order type itself to carry `CreatedOn`, so the assignment can read `order.CreatedOn` directly and the import can go. I could keep the cast and just move `BaseModel`, but that keeps a hidden runtime assumption. If an order ever comes from something that is not a `BaseModel`, the cast throws. Making it a property of the order type turns that into a compile-time guarantee. Other engines, probably the buy-side counterpart, likely do the same cast and need the same fix. The order interface or class has to gain or re-expose `CreatedOn`, and I still need to check where it is declared.

The other fix is a rename. `MathHelper.GetBits(config.Offset)` returns the count of decimals, not a pip size, and that value is passed as the first argument to `Runner`. Renaming the local to `decimals` leaves the thresholds unchanged: the 1.5x/0.75x and 2x/0.50x multiples of `_originalDelta` stay as they are. A test should check that a position opened from an order gets `OpenTime` equal to the order's `CreatedOn`, and that runner levels match the example in the comment: about 101.51 for the upturn and 99.25 for the downturn.